Several property setters copy the incoming `value` into a local variable and then use only that copy. This adds noise without adding meaning. Clean these setters up so they use `value` directly, without changing validation, exceptions, saving or device selection.

In the survey device setter, `value` goes into a local `surveyDevice`. That local is passed to `GetSurveyDeviceDriver` and later to `SetDevice`. Between those calls the setter throws if no driver is found, stores the driver through `Settings.Devices.GNSSSettings.SetSurveyDeviceDriver`, and calls `Settings.Save()`. The local is never reassigned, so it is a pure alias of `value`. The same pattern appears in the settings-path setters of the Realtime classes, which copy `value` into `strPath` or `strValue` before the null-or-empty check and the assignment to `m_strSettingsPath`.

I'm removing the aliases and using `value` directly, so the order of calls and the exceptions thrown stay identical. A more complete refactor is possible, such as a shared path-validation helper, but it would widen the scope beyond this cleanup. Because behavior doesn't change, the existing tests should be enough. They should cover rejection of null and empty paths, the exception when no driver is registered, and the driver being saved before `SetDevice` runs.